When the calibrator option is picked in the cassette code form, the reagent type comes back as low control. The calibrator bottle is therefore recorded as the wrong type. Selecting the calibrator should give the calibrator reagent type, with the linearity interval panel still hidden for calibrator bottles.

The string-to-type mapping compares the selection against frmCassetteCode.formInitial.theCalibrator. When it matches, it returns EnumReagentType.ControlLow. A separate check for rm.GetString("strControlLow") exists right after it, so there is probably a real low-control case that should own that value. Calibrators end up labelled as low controls. The visibility code then hides panelLinearityInterval for ControlLow, with a comment calling it a LowerControl bottle. That check seems to have been written against the wrong mapping. I'll make the calibrator branch return EnumReagentType.Calibrator and switch the hide condition to Calibrator. This keeps the panel hidden for calibrators as before. A genuine low control no longer hits that branch, and allowLowLinearityInterval from the first pass still decides its visibility.

Other consumers of ReagentType that expect calibrators to read as ControlLow still need a look. A test should check that choosing theCalibrator yields Calibrator and hides the panel. It should also check that choosing strControlLow yields ControlLow and leaves the panel to the earlier logic.